Per-gaming-PC play statistics treat sessions that have no gaming PC as their own group. Such sessions, for example from a rig without a PC, belong to no PC. They should be left out of the per-PC stats so that no phantom or null-keyed entry appears. The test suite should cover this case.

Right now GetPlayStatsByGamingPCAsync groups PlayedSessions() by GamingPCId and passes the groups to AggregatePlayStatsAsync, which returns a dictionary keyed by PC id. Any session with a null GamingPCId lands in a null group. That is wrong in meaning, since the session counts toward no PC. It is probably also risky for a Dictionary<string, PlayStats>, because a null key cannot go into it. The simple fix is to filter out null GamingPCId before grouping, so the aggregation is left as it is. I don't change the per-Hoster stats here. Whether they treat PC-less sessions correctly still needs a look.

In the test, the Session helper takes a non-nullable string for pcId, so it has to become string? before I can seed a PC-less session. I add a terminated session with a null PC, started three hours ago, with paid minutes and a price, so it would count as played and recent. The existing assertions on pc1 and pc2 then pin down that it adds to neither and that no extra entry appears.